PlaySelectedRandomLevelMusic changes the caller's track list by taking out the last-played track. When that track is the only one in the list, the list ends up empty and the call throws. Callers' lists should stay as they were, and a one-track selection should still play.

Right now, when m_previousLevelMusicTrackName is set, PlaySelectedRandomLevelMusic removes that name directly from the selectedTracks argument. Two things go wrong. The caller's list loses an entry on each call where it holds the previous track, so a selection the player or a menu built keeps shrinking over repeated calls. And if the only track left is the previous one, the list becomes empty and the next line throws, as the existing comment warns. That next line probably picks a random index.

I want to skip the removal entirely when selectedTracks.Count is 1 or less, so a single-track selection keeps its track and simply repeats. When there are more tracks, I make a local copy of the list before removing, so the caller's list is never touched. Copying costs little next to the alternative of returning the item to the caller's list afterwards. If the previous name isn't in the list, Remove does nothing, which is fine. A test should check that a one-track list plays without throwing, that the caller's list keeps the same contents, and that with several tracks the previous one is never chosen.